The kanji_enter25 component subscribes to kanji_press_anime's button-click event but never unsubscribes. Once a scene unloads or the object is destroyed, later button clicks still call its handler on a dead component. That can throw errors or act on stale state. Registration should end with the object's lifetime.

In Start, kanji_enter25 adds reactionForButtonClickEvent to kanji_press_anime.onButtonClickEvent. The event looks static, since it is reached through the type name, so it outlives any single scene. Nothing ever removes the handler, so the delegate keeps a reference to a destroyed MonoBehaviour. The next click then runs code that touches dc, the transform or the AudioSource on an object Unity has already torn down. Reloading a scene also stacks duplicate subscriptions.

I'm adding an OnDestroy that removes the same handler. Subscribe in Start and unsubscribe in OnDestroy is the pairing that matches the existing code. I'm not moving to OnEnable/OnDisable, because that would also stop reactions while the object is only disabled, which would change behaviour. Removing a handler that was never added is harmless in C#, so it doesn't matter if Start never ran. The same fix goes into kanji_enter, kanji_pull and kanji_push, and I'll update the stale comment. A test should destroy the object, raise the event, and expect no exception and no handler call.